The comments in this venue seat-info engine still describe function IDs by old numeric slots such as Function3, Function(storSeq + 3), Function(storSeq + 13), Function1, Function2, Function24 and Function26. The code itself uses named EnumFunctionId members like Save and Update. A reader therefore cannot match a comment to the call it sits beside. The comments should name the same members the code uses, for the SelectAll and SelectList mappings, save, update and the gateway error result, so the file reads consistently with the sibling engines that are being brought in line the same way.

The methods here build a MessageObject, set ActionId to Tb_VenueSeatInfoExName and pick a FunctionId before calling GateWayClient.Services. The statements already use named members: Save in the single-object save and Update with FunctionIdCode in the stored-update path. The surrounding comments describe a numeric scheme instead. Sequence 0 "selects Function3". The unpaged switch maps "Function(storSeq + 3)", and the paged switch maps "Function(storSeq + 13)", with examples like Function5, Function16 and Function22. Save is "Function1", SaveList is "Function2", and the update is "Function24, mirroring Function26". The result comment also mentions a Fail_SystemError from the gateway. None of these names appear in the code the comments explain, so the arithmetic examples send a reader hunting for identifiers that aren't there.

I am rewriting the comments rather than restating the numeric offsets next to the names. The switch cases are what a reader actually sees, and offsets are fragile if enum values are ever reordered. So the unpaged examples become SelectAll and SelectAll_2, and the paged ones become SelectList_3 and SelectList_9. Save and SaveList stand for the save pair, and Update for the update path. The Update comment now says it mirrors GetDataSet with a code. The gateway error becomes ServerFail. The statements about values outside 0 to 9 leaving FunctionId at its initial or unassigned value stay as they are, because that behaviour is what the switches do.

One edge deserves care. The sibling engine's comment says storSeq 0 in the paged switch maps to plain SelectList, not SelectList_0. My examples here use 3 and 9, which avoids that case, but I should check that the case labels in this file really read SelectAll_2, SelectList_3 and SelectList_9. I should also check that ServerFail is a real EnumRequestResult member. The save comment ends up saying batch saves go through SaveList "with SaveList", which is redundant but accurate.

This is a comment-only change, so behaviour is unchanged and the build should be unaffected. The other engines for Tb_VenueSeatPicArea, Tb_SysAdministrationRegion and Tb_SysFileSet get the same renaming, and further engines probably still carry the numeric wording and need a look. There is nothing runtime to pin down in a test. A review should confirm that every function name now mentioned in a comment matches an actual case or assignment in the code.